The punch import wizard misbehaves in two ways. Non-numeric text in the skip-lines box crashes the import. If saving the punches fails, the error is silently swallowed and the wizard closes as though the import worked. The import should tolerate bad skip input, and save failures should be logged, reported to the user, and keep the wizard open.

Right now the row loop starts at int.Parse(edtSkipLine.Text). Anything that is not a number throws before a single row is read. Later, punBLL.BatchCreatePunhces sits in a bare catch. If it throws, succeedRecords keeps its old value and the method still returns true, so the wizard closes and the user never learns nothing was saved. The comment above that block describes this behaviour.

For the skip count I'd rather fall back than reject: int.TryParse leaves skipLine at 0 when parsing fails, and the loop starts from that. The catch should take the exception, write ex.Message through LogHelper.Error, show it with XtraMessageBoxHelper.Error, and return false so the wizard stays open. The comment has to change to say the method now returns false. Tests should check that non-numeric skip text starts at row 0 without throwing, and that a throwing batch call returns false and leaves succeedRecords unchanged.